The lookup-table loading block in the assets manager declares a local named dataTable in each of its "load this table if the DataSet doesn't have it yet" branches. Every branch reuses the same generic name, so nothing tells the reader which table a given local refers to. Anyone tracing what gets loaded, or adding code that uses one of these results later, has to read the string arguments to tell them apart. I'd like each local to say which lookup table it holds. Behaviour must stay exactly as it is: the same tables, keys, display columns and filters.

The block checks this.DataSet.Tables.IndexOf for a series of lookup names and calls GARRERIAMain.TableManager.LoadLocalizedTable for each one that is missing. The names include Dm_Organization, Employee, Job.Job_Tran, Job_Tran_Status, Emp_Tran, Pr_Employee, Job_Tran_Process, Asm_Category, pr_employee_transfer and pr_employee_transfer_detail. Each call passes the DataSet, the table name, a key column and either a display column or a filter expression. Each result goes into a local called dataTable, scoped to its own if block. The compiler accepts this because the scopes don't overlap, but to a reader it is ten or so identical declarations that differ only in their arguments.

The fix is to give each local a name that matches the table it holds. I'm choosing organizationTable, employeeTable, jobTranTable, jobTranStatusTable, empTranTable, prEmployeeTable, processTable, categoryTable, employeeTransferTable and employeeTransferDetailTable. That way each branch says what it is loading, and if someone later wants to use the returned table inside the branch, the reference is clear.

The code offers other options. I could drop the locals and call LoadLocalizedTable as a plain statement, since the return value looks unused here. That is tidier, but it changes the shape of each statement. It also reads as a decision that the return value never matters, and I would rather not make that decision in a naming pass. I could also fold everything into a loop over a list of table/key/column triples. But the Pr_Employee branch builds its filter from GetOrganizationFilter and GetPrOrganizationFilter with a Replace of "pr_hr_organization" to "P", so it doesn't fit a uniform pattern. A loop would mix a structural change into what should be a pure rename. Keeping every call and argument untouched makes review trivial.

I have to be careful to change only the identifiers. The table name strings, key columns ("Id", "Pr_Employee_Id", "Job_Tran_Process_Id", "Asm_Category_Id", "employee_transfer_id", "employee_transfer_detail_id") and display columns stay exactly as they are. The Pr_Employee filter concatenation, including the " and " separator and the trailing space, must stay character for character. The comment explaining the P alias stays with it.

The Pr_Hr_Organization branch sits between Employee and Job.Job_Tran, and its body isn't part of what I'm editing. It probably follows the same pattern, and I should check whether it also uses dataTable so the block ends up consistent. Each new name lives in its own if block, so there is nothing to collide with. Since every local is confined to its branch, no code outside the block can reference these names. Only the declarations themselves are affected.

There is no new behaviour to test. The useful check is that the set of tables present in DataSet after this method runs is unchanged, both on a fresh DataSet and on one where some tables already exist so their branches are skipped. A build confirms there are no naming conflicts. Comparing the loaded Pr_Employee rows before and after would confirm that the filter string was not accidentally altered.